The shared enums carry many alias member names that point at the same underlying values. Callers use different aliases for the same meaning (Heating, Cooling, Evaporator, Condensation and so on). That makes the capacity-selection logic hard to read and easy to get wrong. The aliases should go, and every caller should use the one canonical name for each value. Behaviour must stay intact: refrigeration systems read evaporator capacity, and heat pump systems read condenser capacity.

DefaultSearchFocus picks the capacity to compare from the first report output. It switches on `_systemMode` using `Heating` and `Cooling`, with `when` guards that compare `_frequencyInverterType` against `No`. Without an inverter it takes the plain `EvaporatorCapacity` or `CondenserCapacity`. With one it takes the nullable max value via `GetValueOrDefault()`. Any other mode throws `NotSupportedException`. Those member names are probably aliases that are being stripped from the enums, so this switch stops compiling once they go.

I am moving to `RefrigerationSystem` and `HeatPumpSystem`, and to `FrequencyInverterType.WITHOUT`. Evaporator capacity goes with refrigeration and condenser capacity with heat pump, which matches how SearchFocus and FrequencyRegulatorPostProcessor now map them. I keep the existing guard style rather than rewriting to a nested switch, so only the names change. The null-to-zero fallback, the exception on an empty `Outputs` and the fallthrough for other modes all stay as they are. The SearchAndFilterTests helper and its inline data need the same renames, including `INTERNAL` for the inverter cases. A test should pin down which capacity each mode and inverter combination reads, for example that a refrigeration system without an inverter uses `EvaporatorCapacity`. Other callers of the removed aliases still need a sweep.